The permission grids for a password list and for an individual password show each grant's raw row from the access tables. A grant to a security group therefore shows up only as a numeric SecurityGroupID, not as a group name. Administrators reviewing or removing access need to see which group each entry refers to. The ACL queries should return the group's name along with the existing columns.

QueryPasswordListsACL and QueryPasswordsACL each run a plain SELECT * against PasswordListsACL or PasswordsACL, filtered by the list or password ID. The rows carry SecurityGroupID but no readable name. The new password permissions page binds its RadGrid straight to QueryPasswordsACL, so the grid has nothing human-readable to show for group grants. Rather than looking names up per row in the page, I'll join SecurityGroups inside the query and add SecurityGroupName. Every caller then gets it, including the list-level grid.

The join has to be a LEFT JOIN. Many ACL rows are user grants with no security group, and those must still come back, with a null name. I alias the ACL table so the WHERE clause and the join are unambiguous, and I keep ACL.* so that PasswordsACLID, UserID and SecurityGroupID are still present. The delete handler reads them as grid data keys, and the delta permissions report takes a snapshot of this same query.

A test should check several things for both functions. A user grant still appears with a null group name. A group grant shows the group's name. The filter still returns only rows for the requested list or password.